SetUntypedValue on an update record's field collection should accept untyped text the way a user would enter it. An empty string should clear the field, and "DontKnow" or "Refusal" should be recorded as special answers. Today the text is parsed only in the field's own typed string form. Callers need this so that special answers and cleared fields are set correctly and keep their status when the record is serialized to XML and read back.

Right now SetUntypedValue finds the field by name and throws an ArgumentException if the name is unknown. It then calls field.SetValueAsString, which reads the text in the typed form the field itself writes. That form probably has no way to express "DontKnow" or an empty value. A String field given "DontKnow" would most likely just store that literal text, not a special answer. The fix is to hand the text to the field's value through field.Value.Assign, which treats the text as an untyped value. I'm also moving the typed string conversion into static helpers, ToValueString and SetValueAsString, so the XML writing code can still produce and parse the typed forms. The other callers of the old field methods still need a look.

A test should build a record with Integer, Date, Real, Set and String fields and set them from text such as "5-3-1980" and "1-3". It should set the String field to "DontKnow", round-trip the fields through WriteXml and ReadXml, and check the typed values. It should also confirm AnswerStatus.SpecialAnswer with SpecialAnswer equal to "DontKnow", and that an unknown field name still throws.